Two problems in the OCR workflow. First, when a full-screen capture defaults to the primary screen, the rectangle it reports takes its origin from the virtual screen's top-left corner. On multi-monitor setups where the primary display is not at that corner, the reported region is wrong. Second, shrinking an image to a target disk size can leave a stray temporary file behind if a trial resize fails. The reported region should match the primary display, and the temp file should always be cleaned up.

In the default branch of the capture routine, the code calls ScreenCaptureClient.CapturePrimaryScreen. It then builds a Rectangle from SystemInformation.VirtualScreen.X and Y, plus primaryScreenWidth and primaryScreenHeight converted to ints. A comment explains why: the capture copies that size starting from the virtual screen's corner. That is the underlying bug. The capture client is being changed to copy from Screen.PrimaryScreen.Bounds, so the bitmap now covers the primary display itself. The returned rectangle has to match, so I return Screen.PrimaryScreen.Bounds directly and drop the comment. Both sides now read one source. I don't try to keep the old string width and height fields in sync. Callers that offset coordinates by this rectangle's X and Y probably need a look, since the origin is now the primary display's corner rather than the virtual screen's.

In the disk-size resize, a binary search writes trial images to a GUID-named temp file and then calls File.Delete. If ResizeTo throws partway through, the delete never runs. Wrapping the loop in try/finally fixes that. I considered a using-style temp-file helper, but it isn't worth the extra code for one path. File.Delete doesn't throw when the file is missing, so a failure before the first write is fine. A test could check that no trial file survives a throwing resize, and that the primary-screen branch returns bounds equal to Screen.PrimaryScreen.Bounds.